Loading a log in the log viewer reads the selected file from disk twice. One of those reads copies the whole file into memory and then throws the copy away, because only the text read separately is ever parsed. On large logs this doubles the I/O and memory for no benefit, and it makes the loading code harder to follow than it needs to be. Loading should read each log file only once and show exactly the same rows, messages and column layout as it does today. While in this area, the surrounding code could be tidier.

Right now the load handler builds logData by wrapping File.ReadAllText of the selected file in a synthetic "<root>" element. Then, inside a using block for a MemoryStream, it opens the same file again with a FileStream and reads all of its bytes into a buffer sized to the file length. It writes those bytes into the MemoryStream and never touches that stream again. The XmlDocument is loaded from logData through LoadXml, so the MemoryStream contributes nothing. Everything that matters, the null XmlResolver, taking FirstChild as the added root, the empty-log message box and the loop that fills DataRows, only happens to sit inside that using block.

The cause is simply dead code. The second read costs a full extra pass over the file and a buffer the size of the file, which, together with the MemoryStream copy, holds the file's content in memory twice more. It also has two weak points of its own. Its single Read call ignores the return value, and it casts file.Length to int. Neither affects the output today, but both are things a reader has to stop and reason about.

I'll delete the MemoryStream and FileStream block completely and move the XmlDocument parsing out one level, keeping its body as it is. I considered going the other way: keep the stream and load the XML from it instead of from the string. But that would lose the "<root>" wrapper. The comment above logData says the wrapper is what turns the concatenated entries into one well-formed document, so the string path is the one to keep. The behaviour stays the same. The resolver is still null, FirstChild is still the added root because logData starts with it, entries still need at least three children in category, time, message order, and an unparseable time still throws into the outer catch.

Two small cleanups belong with this. In the loop that fills the combo box, the index variable is named logFile, which reads like a path when it is really an integer. I'll call it i, and the comment there already talks about "combo index i". In the column sizing, width and width2 are read into locals and compared once. I'll compare consoleDataGridView.Columns[0].Width and Columns[1].Width directly. This matches the old logic provided setting column 0's width doesn't change column 1's width before it is read. That is probably true, but it depends on the grid's autosize settings, so I want to check how the grid is configured.

The edge cases are the same as before. The file can vanish between listing and loading, which throws from ReadAllText. A file can exist but contain no entries, which gives the "No log information is stored in this log." message. An entry can have fewer than three children, which throws on the index. Opening the file once instead of twice removes one point where a file that another process is writing could fail to open, but ReadAllText's own sharing behaviour doesn't change. Nothing outside this file should need to change, because the handler's inputs and outputs stay the same.

A test should load a small sample log with several entries and check that the grid gets the same rows, with column 0 typed DateTime and shown as "MM-dd-yyyy HH:mm:ss.fff", the message in column 1 and the category in column 2. It should also cover an empty log, to confirm the message box path, and check that columns 0 and 1 end up at least 190 and 620 wide. A last check should confirm that choosing combo index i still loads logFileList[i].